Opening a catalog's par quantity screen without section names or counts in the intent leaves the activity with no adapter. Code that expects the adapter then hits null. The screen should open and finish loading normally, with an empty, section-less list.

Right now DefineAdapter builds the CatalogListDefinitionSectionableAdapter only when both _sectionNames and _sectionCounts are non-null. Otherwise _adapter stays null, and the comment there even admits that Adapter can be null when the activity uses it. When the intent carries only the catalog ID, which is how this par quantity screen gets opened, the adapter is probably never created. Later code that reaches for Adapter then fails. I could add null checks at every place that uses Adapter, but that spreads the special case around. Building the adapter unconditionally is simpler, as long as the adapter treats null names or counts as "no sections". I still need to check that its constructor and section lookups tolerate nulls rather than just passing them along.

The test should start CatalogItemDefinitionGridViewActivity with only CATALOG_ID_TAG set. It should poll Loading for a bounded number of tries and then assert that loading finished, so a crash or a hang shows up as a failure.